When a user runs the application under a locale that uses a comma as the decimal separator, such as German or French, loading the saved model settings misreads the transform values. The file stores scale, translation and rotation as dot-formatted text like "1.0" or "0.0". These values come back wrong, or the load fails. Models should load with the same scale, translateX/Y and rotateX/Y/Z values whatever the machine's regional settings are. That way a settings file behaves the same on every system.

While reading a Model element, each transform child (scale, translateX, translateY, rotateX, rotateY, rotateZ) is read with xmlreader.ReadString when newModel is true. The text then goes through Convert.ToSingle with no format provider. That overload uses the current thread culture. The values in the file are fixed dot text such as "1.0". Under a culture whose decimal separator is a comma, the dot is not taken as a decimal point. Depending on the culture's group separator, "1.0" either throws a FormatException or parses as a much larger number. So models come out with broken scale and position, or the whole load stops.

The fix is to parse with a culture-independent provider. I'll pass CultureInfo.InvariantCulture to Convert.ToSingle at all six call sites. Setting the thread culture around the read would work too, but it would change behaviour for everything else running on that thread, which is broader than needed. XmlConvert.ToSingle is another choice, but it is stricter about the accepted format. Keeping Convert.ToSingle with an explicit provider changes only the culture dependence, and nothing else about how the strings are taken. I'll add a short comment on the first call explaining why the invariant culture is used, so nobody later "simplifies" it back.

The writer side matters too. If it formats with the current culture, a file saved on a comma-locale machine would contain "1,0", and invariant parsing would misread that instead. I still need to look at how these values are written, and probably switch the writer to the invariant culture as well. Existing files already saved with commas may need thought. Values with exponents or negative signs parse the same under the invariant culture.

A test should set the current culture to something like de-DE and load a Model whose transform elements hold values such as "1.5" and "-0.25". It should then check that scale, translateX/Y and rotateX/Y/Z come back exactly as those numbers. The same check under en-US should give identical results.